The CDN plugin renders wrong resource tags on pages that use more than one location. When CSS is requested for both Head and Footer, the Footer gets the Head's output. With bundling on, scripts for different locations share one bundle path, and the generated bundle URL lacks its leading slash. A script added twice renders twice. Errors in the CDN domain lookups log only the inner exception, which is often empty. Each location should render its own files, bundle URLs should resolve, duplicate parts should render once, and logs should carry the real exception.

Several faults in this class share one pattern: values that depend on their inputs are cached or compared as if they did not. `GenerateCssFiles` caches its result under `ModelCacheEventConsumer.GenerateCSS_ALL_KEY` alone. Whichever location renders first, usually Head, fixes the markup returned for every later location. `CSSBundleVirtualPath` does the same with the fixed key "cdn.bundle.virtualpath". The first file list to be bundled decides the path, and a later call with different files, such as the Footer scripts after the Head scripts, gets that same path and so points at the wrong bundle.

The fix is to put the varying input into each cache key. For CSS output I add the location to the existing key. For the bundle path I add the file list joined by ", ". That makes the key as specific as the token built from those files, which is what the path is meant to reflect. I could instead drop caching in these two places. That would change performance for every page, so I keep the cache and only scope the keys. The file-list key is built outside the lambda, so a null `files` would fail before the lambda's null check runs. Both callers only reach this after checking `virtualPaths.Length != 0`, so that case is probably not reachable, but I'll confirm there are no other callers.

The bundle prefix passed in is "Document". The method appends the sanitized token straight onto it, so the bundle is registered under a path that is not app-relative, and the emitted src reads as the CDN host followed directly by "Document…", with no slash. Passing "~/Document" from both bundle call sites gives a proper virtual path that resolves to "/Document…". I'll update the comment in `CSSBundleVirtualPath` to match.

`ScriptFileEntry.Equals` uses reference equality and `GetHashCode` is not overridden, so `Distinct` only drops an entry that is the same object added twice. I'll compare by `GetPart()` and override `GetHashCode` to match. Otherwise `Distinct`, which hashes first, would still treat equal paths as different. The hash handles a null part, but `Equals` calls `GetPart().Equals`, so a null part would throw. Empty parts are already filtered out, so this probably doesn't arise, but it's worth checking. Separately, the two logger calls pass `ex.InnerException`. That is frequently null and always drops the outer stack trace, so they should pass `ex`.

Tests should pin each of these down. Head and Footer CSS rendered from one builder must return their own files. With bundling, Head scripts followed by Footer scripts must give a Footer bundle that contains only the Footer file. The src must carry "/Document…", and "~" plus that path must find the bundle in `BundleTable`. The existing duplicate-part test should now expect a part added twice to render once.